Each battle, present, friend and event test class builds its own world in its constructor. It resets the engine, sets a temp data root, starts a local game server, maps the game hosts to it and invokes the app start hook by reflection. It then fetches bundles and master data, draws the first gacha, logs in, and tears it all down in Dispose. The copies have drifted apart: different run timeouts, different ways of finding the data folder, some with a version check and some without. I want one shared way to get a fresh device and a new player, so the classes stay consistent and short.

Today BattleTests is a standalone IDisposable. Its constructor resets Engine and points Application at a fresh temp folder. It starts a GameServer.Server on a data folder found by walking up from the caller's file path until it meets data/master, maps three hosts to the local port, calls EntryPoint.OnApplicationStart through reflection and registers the PuzzleGame scene root. It then loads the asset bundles, saves the asset version, loads master data, unpacks the tutorial gacha result and logs in. The other classes walk up from AppContext.BaseDirectory instead. They register and load a Start scene and run a version check first, and BattleTests does neither. Its Run uses a 3000 limit where others use 60 * 60. The problem is copy-and-paste drift, not a single bug.

I am moving this into a shared base class, PlayerWorld. It has a NewDevice step that takes the scene roots a test needs as name/type pairs, and a NewPlayer step that returns the server's user state. It also carries the helpers the classes redefine: Run, Wait, Succeeds and Find. Dispose belongs there too. A plain helper object held by each class would leave every class to repeat the fields and the Dispose. Inheritance lets the helpers stay callable unqualified, as they are now. BattleTests keeps only what is its own: it fetches the tutorial at FINISH, fetches the user's characters, and holds UserDataManager.instance. BattleTests will now go through the same start as the others, probably including the version check and a Start scene, and its wait limit becomes whatever the base uses. That should be harmless, but I want to confirm the battle tests still pass.

Edge cases: where a class needs a stricter wait, it has to say so itself. PresentTests does this by hiding the base Wait with a version that also runs two extra frames. Anything that needs the server, such as FriendTests creating other players over HTTP, has to use what the base exposes. BattleTests drops its own Run, so its remaining calls such as Run(() => !m_User.IsBusy) now rely on the base's Run(Func<bool>). The unused usings go away: System.IO, Reflection, CompilerServices and SceneManagement.

Each class's existing tests are the check here. They should pass unchanged on top of the shared setup, and each test should still get a clean engine, data root and server. Two things are worth pinning down: that a player made by NewPlayer is logged in with user info present, and that the base's Dispose stops the server and resets the engine between tests.